The report classes still call the shared conversion helper and the data-controls namespace by the old "Swil" prefix. The shared library now carries the new product name, so every caller has to use the new names or the solution will not build. The pending-report code should compile against the renamed helper and namespaces without any change in behaviour. The filter expressions that group and blank duplicate pending rows must produce exactly the same results as they do today.

In this file, the grouping loop builds a DataTable Select filter from the current row. It uses SwilConvert.ToString, ToDecimal and ToInt64 to format the entry number, party, tax and net amounts, the id and serial id, the status and the transaction name. The returned drGroup array drives the blanking of later rows in the group. The shared helper is being renamed to BrironexConvert and the controls namespace to BrironexDataControls. Every call site that still uses the Swil names will therefore fail to compile.

The fix is a mechanical rename at each use. SwilConvert.X becomes BrironexConvert.X with the same method and the same argument. I keep the way each file already refers to the class: unqualified where GeneralClass is imported, and GeneralClass.BrironexConvert where the old code wrote GeneralClass.SwilConvert. Some sibling report files also import SwilDataControls or SwilDataControls.TextBox, and those using directives need the new namespace. One file also passes SwilConvert.ToChar('x') as a column default, which is another call site that needs the new name. This is only a rename, so the text of the filter string should come out character for character as before, provided the renamed helper keeps the same conversion semantics. That still needs a look in the helper's own project. Other report classes and non-report code probably use the old names too, so I need to search the whole solution for "Swil" identifiers.

A test should pin down that the solution builds with no remaining SwilConvert or SwilDataControls references. It should also check that, for a dataset with duplicate pending rows, the Select in this loop returns the same groups as it did before the rename.